The iOS utility class in the Utils namespace is mostly empty stubs. AppName, AppVersion, VersionString and CanSendEmail have no backing value. NewTimer, both RunThread overloads, both AuthorizeForAppBadge overloads, GotoURL, RateApp and SendQuestionEmail do nothing when called. Shared code that relies on timers, background work, badge permission, opening links, the rating prompt or the "ask a question" email silently fails on iOS. All of these members should behave as their names promise on iOS, so the shared app logic works on that platform as it does elsewhere.

Today the class only satisfies the interface. The string properties are getter-only auto-properties that are never assigned, so they return null. The void members have empty bodies. Anything that schedules a timer, queues background work, asks for badge permission or opens a URL gets no error and no effect. That is worse than a crash, because callers assume the work happened.

For the app metadata I'm reusing LordeZo.Helpers.AppHelper, which already exposes Name, ShortVersion and Version. I'm not reading the bundle info directly in this class, so the version strings stay consistent with the rest of the app. NewTimer maps onto Xamarin.Forms.Device.StartTimer and returns false, so it fires exactly once. The parameter name and the existing RunThread suggest one-shot use rather than repeating. RunThread(sleep, action) queues on the ThreadPool and sleeps inside the work item, so the caller's thread is never blocked. The no-delay overload delegates with 0. The parameterless AuthorizeForAppBadge forwards null, and the overload with a callback uses a null-conditional invoke so that null case is safe. It records the result in _authorizedForAppBadge, and that field still needs a check that it exists and is what the rest of the class reads. The completion callback probably arrives off the main thread, so callers that touch UI must marshal back themselves. CanSendEmail reads MFMailComposeViewController.CanSendMail. GotoURL goes through the resolved IHTTPHelper rather than calling UIApplication directly, which keeps URL handling in one place. RateApp uses SKStoreReviewController.RequestReview, which the system may choose not to show.

SendQuestionEmail builds its subject from the prefix, AppName, AppVersion and VersionString. It sends to Configuration.Shared.MailToNonAnonymous with GetHtmlHeader plus closing tags as an HTML body. I need to confirm that GetHtmlHeader leaves the body open. Tests should check that NewTimer's action runs once after the delay. They should also check that RunThread runs the action off the calling thread, that a null completion in AuthorizeForAppBadge doesn't throw, and that the version properties are non-null.